The shared list type used for parameter indices, template data sources and similar collections is named zQuZ. The name is unclear and hard to read or search for. Rename it to a clear list name and update every declaration and construction site across the viewer code so that it still builds.

In this file, the list type appears in three places. The first is the index list built when a command string carries an '@' suffix (the substring after nIndex in strCmd). The other two are where pDoc.GetTemplate().XVkbq() is read into vecOZParams and walked with size() and @get. The methods called on it, size, get, GetSize, GetAt and Add, stay unchanged at every call site, and the loops over vecOZParams keep their shape. So this is a type-name rename only, not a behaviour change. I rename the type to OZList rather than hiding the old name behind an alias or wrapper class. An alias would leave two names for one type, and a wrapper would add copying where XVkbq() hands back its internal list.

The rename must land in the same step everywhere, or the build breaks. Affected places include the return types on the template class (getComponentAll, getFormList, GetReports, GetTemplate, m_pODI_SetArray), the document's fields and GetOdiURLS, the OZZ save code, and other frame files. I should search the project for any remaining zQuZ references. A build plus the existing parameter and input-save tests should be enough to check it, since behaviour must stay the same.